The level select button's code for applying active and inactive colours is hard to read. Each branch that sets a sprite or label colour and then overrides its alpha uses throwaway one-letter locals, `a` and `s`. The scene-name guard compares against a null that is explicitly cast to string, which is redundant. This is a cleanup with no change in behaviour. Every colour and alpha still gets applied in the same order, and the scene-load guard still rejects empty or null names. The goal is code that is easier to maintain and read.

The activate and deactivate paths each have two blocks, one for `buttonSprite` and one for `buttonLabel`. Each block assigns the configured colour, copies the alpha field into a local `a`, reads the colour back into a local `s`, sets `s.a = a`, and writes `s` back. Colour is a value type, so the read-modify-write is required. The extra `a` local is not, and the single letters hide what each step is for. I'll rewrite all four blocks the same way: read the current colour into a local named `color`, set its alpha straight from the relevant field (`deactiveSpriteAlpha`, `deactiveLabelAlpha`, `activeSpriteAlpha`, `activeLabelAlpha`), then assign it back.

I'm keeping the two-step order on purpose. The colour field is applied first and its alpha is replaced afterwards, and the existing comment says the colour field's own alpha is ignored. Building a new colour by hand from the field's RGB would also work, but the current form already matches the comment.

In the `sceneName` guard, `(string) null` is just null, so comparing against plain `null` gives the same result. The `string.Empty` check and the `sc` condition stay as they are. The same redundant casts appear in `narrativeDialogue`, on `narrativeAudio.clip` and `script[count]`, and I'll clean those up at the same time so the codebase stays consistent.

None of this should change behaviour. A test or a manual check should confirm three things: toggling a button sets each sprite and label to the configured RGB with the configured alpha, the colour field's own alpha is still ignored, and an empty scene name still does not trigger a scene load.